Block-table work in the drawing code is reached through several different entry points. Depending on the file, it goes through a static helper class, a database module, or a cache object under one of a couple of short shared names. The non-pipe placement code (NonPipe) still goes through the static helper, while the cache-aware drawing code uses the cache. All block lookups, template cloning, reference creation and block-table additions should go through one shared cache accessor. Every caller would then use the same path, document-level caching would apply everywhere, and the code would be easier to follow.

Today NonPipe places its blocks through CadHelper. The two creation routines look up the BlockTableRecord by m_TypeId or by an explicit block name. If it is missing or erased, they clone it from the template and look it up again. If it is still missing, they call CreateBTR and look once more. Then, inside nested Using blocks, they create a BlockReference, set its layer, call BlockCreating and store the handle. CreateBTR throws "BlokkTáblaRekord már létezik!" when the record already exists, and otherwise adds a new record to the block table before drawing into it. The fallback path that inserts "__BLOCK_NOT_FOUND" also uses CadHelper to fetch or clone that block and to add the reference to the target record.

The problem is not in the logic but in where the calls go. The other code touched alongside this already routes the same operations through the WrapperCache singleton. Labeller moves from WrapperCache.Cache to WrapperCache.Instance. The drawing code moves from WrapperCache.bq and DrawingManager.bm to the Instance accessors. RoofDrainPC moves from the Database helpers to WrapperCache.Instance. NonPipe is one of the remaining places that bypasses the cache. As long as it does, block lookups made while a cache session is open probably do not share state with it, which is the kind of mismatch that is hard to spot.

So I will point every block-table call in NonPipe at WrapperCache.Instance: GetBlockTableRecord, CloneBlockFromTemplate, CreateBlock, AddToBlockTable, CreateBlockTableRecord and AddToBlockTableRecord, with the same arguments. One alternative the code suggests is to keep CadHelper and have it forward to the cache. That would leave two names for one operation, which is exactly what this cleanup is removing. Another is to inject the cache into NonPipe. That does not fit the rest of the codebase, where callers reach the singleton directly, as Labeller and RoofDrainPC do.

The subtle part is that the cache versions must behave like the helper ones on the edge cases the control flow depends on. GetBlockTableRecord has to return Nothing for a missing name, not throw. Otherwise the clone-then-create fallback and the duplicate check in CreateBTR break. The object it returns is disposed by the Using blocks, and blockRef is disposed too. If the cache held on to those objects, disposing them here would be wrong. That needs a look in WrapperCache before I switch over. The "__BLOCK_NOT_FOUND" path calls CreateBlockTableRecord with a name and treats Nothing as "not there yet". The cache method of that name needs to keep that lookup meaning rather than always producing a fresh record.

Besides NonPipe, any other caller of CadHelper or of the old bq, Cache and bm names has to move as well. Otherwise it will fail to compile, or quietly keep using the old path if those names still exist. I will search for the remaining references, and check whether CadHelper still has callers once they are gone. Comments stay as they are, because the behaviour they describe does not change.

Tests should pin down three paths. Placing a NonPipe whose block exists reuses the existing definition. A missing or erased definition is cloned from the template. When cloning yields nothing, CreateBTR builds the record under m_TypeId, and the handle is still recorded. Calling CreateBTR for an existing name must still throw. The "__BLOCK_NOT_FOUND" insertion should add exactly one reference at the origin when that block is available, and should do nothing when it is not.